Alerts a user leaves enabled are not checked after a restart until they open Price Alerts. Also, after changing the local currency, an already open Trade History page keeps showing totals in the old currency. Alerts should work from start-up, and the totals should follow the chosen currency.

Today Form1 only creates a page when its menu entry is clicked, through ShowPage. The Alerts form probably starts its Timer1 from its own load when alerts were saved as enabled. So nothing is checked until Price Alerts is visited. The fix is to call ShowPage(Alerts) at the end of start-up, on the same path that opens the main window once IsRegistered is set. That reuses the existing page instead of copying the timer logic into Form1. The same applies to the currency menu. After the localcurrency dialog closes, nothing tells a trade_history page in pagepanel to recompute. I can look it up among pagepanel.Controls and call its updatetable. If no history page is open, a null-conditional call does nothing, which is simpler than rebuilding the page.

For tests, the start test should set AlertsEnabled and check that the Alerts page exists with Timer1 running, without any menu click. The currency test should open Trade History, save a trade, switch from EUR to ZAR through the menu, and check that total_etnvaluelocal changes. For that it needs TradeTests.Save to be reachable as Friend.